When a swipe produces a virtual direction press on several frames in a row, some presses are lost. A press made in one frame is meant to be reported in the next frame, but if that next frame makes its own press, the earlier one is never reported. Each virtual press should be seen exactly one frame later, whatever happens in between, so fast swipes step reliably.

Right now `VirtualDirectionPress` stores only the frame of the latest press per direction, and `GetDirectionPress` reports true when that stored frame equals `Time.frameCount - 1`. Suppose a press happens in frame N and the swipe logic presses the same direction again in frame N+1 before the read happens. The stored value becomes N+1, so the press from frame N never matches. The result is that a run of presses on consecutive frames loses presses instead of showing up as a run. Because the query only ever looks one frame back, I don't need a queue. Remembering the latest press frame and the one before it covers every case. The read then checks both.

One edge case is repeated presses within a single frame. These must not shift the current frame into the earlier slot, or the real previous press would be dropped. So I only rotate the two slots when the frame changes. Both slots start at -2, which can never equal `frameCount - 1`, so nothing fires spuriously at startup. A test should drive a swipe that produces presses on back-to-back frames and check that each one is reported in the frame after it, for example a run of consecutive left presses.